Many playable levels, among them the intro, the tutorials, the medium levels and several tilt levels, can't be reached today. The level registry only knows the title, menu and credits screens, so asking for any other level number finds no entry to build it from. Every one of these levels needs to be registered under its level number so the game can load and play it.

Right now the constructor that fills LevelCreators registers only three entries: 37 for the title, 32 for the menu and 35 for the credits. Any lookup by another level number finds nothing. I'm adding twenty entries, keyed by their numbers: 24, 28, 38, 39, 73, 75, 76, 77, 80, 81, 83, 84, 92 to 96, 133, 148 and 177. Each points at its class's static Create. I'll keep the same one-entry-per-line style as the existing entries and not build the table by scanning types at runtime. An explicit table keeps the number-to-class mapping obvious, even where a key doesn't match the name. Credits is already stored under 35 while its class is Level34_CREDITS.

The edge case is duplicate keys. If this is a plain Dictionary, Add throws on a repeated number, so I have to check that none of the new numbers collide with the existing three or with each other. Several classes share a suffix, such as MEDIUM2 and MEDIUM3, but their numbers differ. The level classes themselves, along with the tile helpers they call (the QuadrantAttributes overload of TileLibrary.Create), have to exist for this to compile. A test should build each registered level by number and check that construction and OnStartLevel run without throwing.